The V-monitor setup in ValraNix.Primitives refers to the Spa ranging types through the aliases `SpaSV`, `SpaVmRanging` and `SpaVmRangingSet`. Readers have to jump back to the using block to learn that `SpaSV` is really `SmuRanging` and that the other two are the `ISmuVmRanging` and `ISmuVmRangingSet` interfaces. That makes the ranging-mode and range-boundary checks harder to follow, and it is out of step with the cleanup going on across the neighbouring primitives. The file should read with the real type names. Behaviour, exceptions and public members must not change.

Today the file pulls in three Spa types through opaque aliases. `SpaSV` stands for `Spa.Intrinsics.SmuRanging`. `SpaVmRanging` and `SpaVmRangingSet` stand for the `ISmuVmRanging` and `ISmuVmRangingSet` interfaces in `Spa.Intrinsics.ServiceInterface`. They appear in the explicit `ISmuVMonitorSetup.Ranging` and `ISmuVMonitorSetup.Rangings` implementations and in the mode setter. That setter checks `SpaSV.Mode.Set.IndexOf( value ) < 0` and throws `SmuVmRangingModeOutOfOptionsException`. The mode-set getter uses them too. So do the boundary setter and the validation routine, which both test `IndexOf < 0` together with `!SpaSV.VBoundary.None.Equals(...)`. The private `SetRanging` takes one as its parameter type. None of this is wrong, but "SV" says nothing about what it names. Anyone reading the code has to look up the using block to see what is being checked.

I want each alias to carry its target's own simple name: `SmuRanging`, `ISmuVmRanging` and `ISmuVmRangingSet`. I considered two alternatives. One is a plain `using` of the Spa intrinsics namespaces. That could bring in other Spa names that collide with ValraNix types of the same shape, and this file already uses a ValraNix `SmuVmRanging` through its `Resolve` method. The other is to spell out the fully qualified names at each use, which would make the boundary checks very long. Aliases named after their targets keep exactly one Spa type in scope per name and read naturally. The companion cleanups follow the same approach: aliases such as `App`, `Gse` and `Command` are dropped, and magic defaults are replaced with `Default` members.

The main risk is lookup order. In C#, aliases declared at compilation-unit level are consulted only after the members of the enclosing namespaces. Suppose `Agilent.B1500.Instrumentation.Models.ValraNix.Primitives`, or any namespace above it, declares a type called `SmuRanging`, `ISmuVmRanging` or `ISmuVmRangingSet`. That type would then silently win over my alias. The explicit interface members might still compile against the wrong type, or fail with confusing errors. I still need to check those namespaces for these three names before settling on them. `SmuVmRanging`, without the leading I, is a different identifier, so it does not clash with the new `ISmuVmRanging` alias. I should confirm it still resolves to the same type it does today.

Other edge cases are small. The explicit implementations must still match the signatures declared by `ISmuVMonitorSetup`, which presumably uses the Spa interfaces. As long as the aliases point at the same types, the signatures are identical. The exception messages and the sets passed into `SmuVmRangingModeOutOfOptionsException` and `SmuVmRangeOutOfOptionsException` stay the same, because the renamed identifier resolves to the same `Mode.Set` and `VBoundary.None`.

Nothing outside this file refers to these aliases, since using aliases are file-scoped. No callers need to change. Every occurrence of the three old names in this file has to go, including the parameter of `SetRanging` and both `VBoundary.None` checks. Otherwise the file will not compile. The compiler enforces this, so a missed spot cannot slip through.

Tests should confirm that nothing observable moved. Setting an unsupported ranging mode should still throw `SmuVmRangingModeOutOfOptionsException`. Setting a boundary outside `RangeBoundaries` that is not `VBoundary.None` should still throw `SmuVmRangeOutOfOptionsException`, and `VBoundary.None` should still be accepted. The mode-set getter should return the same set as `SmuRanging.Mode.Set`. A valid mode or boundary should still go through `SetRanging`, and reading it back through the explicit `Ranging` property should give the resolved ranging from the SMU's `VmRangings`. If existing tests already cover these paths, a clean build plus a green run is enough.